When a user loads more preview rows for a live Odbc source and agrees to switch to extract mode, the switch never happens. The code after the load always takes the non-extract path. The user's choice made during the preview load should take effect.

Right now the load-more path calls LoadPreviewGridData with only _tempConnectionString when DataPreviewViewModel.LoadMoreButtonEnabled is true. Afterwards the method checks isSwitchToExtractMode, but that is a local that nothing in this method sets to true. So the extract branch is dead, and the existing comment says as much. Whatever the user answers during the preview load never reaches this method.

The smallest fix is to pass the local into LoadPreviewGridData by ref, so the loader can set it when the user agrees to the switch. I prefer that to adding a field, which would keep state alive between calls. It also avoids a return value that would clash with the existing call shape. LoadPreviewGridData's signature, and any other callers of it, still need a look so they compile and set the flag only on the Odbc-live prompt. The branch already resets the flag to false, which keeps it from sticking. I'll update the comment to match. A test should confirm that accepting the switch takes the extract branch and declining it keeps the old path.